Trendline equation strings look wrong whenever a coefficient after the first is negative. A linear fit with slope 2 and intercept -3 displays as "y = 2x + -3" rather than "y = 2x - 3". The same happens in the log and polynomial forms and in the default offset form. The EquationForm text is shown to users and compared against in tests, so it should read like normal algebra. Each later term's sign should become the joining operator, and a negative leading coefficient should show a plain minus.

Right now the EquationForm getter formats every coefficient of the current fit with Format up front and then concatenates the results into a fixed template, such as c[0] + "x + " + c[1]. The " + " is hard-coded, so a negative intercept or lower-order coefficient produces "+ -3". The cause is that sign and magnitude are never separated. The template always supplies a plus, and the formatted number carries its own minus on top of it.

Patching each template individually would repeat the same conditional many times across the linear, log, both polynomial and default cases. So I'm adding a small Sum helper that takes alternating coefficient and term-suffix pairs. For the first pair it prefixes "-" only when the coefficient is negative. For later pairs it uses " - " or " + ". It then appends Format of the absolute value and the suffix. That means keeping the raw double[] from m_fits instead of pre-formatted strings. The params object[] signature is loose, but it lets the calls read like the equation itself.

Exponential and power forms are products, not sums, so they keep direct Format calls on c[0] and c[1]. In the default form the exponent c[2] is formatted inside the term suffix, so a negative exponent keeps its own sign. Zero counts as non-negative and gets " + ". One edge case needs a look: Format may round a tiny negative to zero and print " - 0". The test should pin the linear case: data y = -1, 1, 3, 5 must give "y = 2x - 3" and evaluate to 17 at x = 10. That replaces the old positive-intercept expectation.